The data-access methods that validate a caller's `sqlFilter` name their uppercased working copy inconsistently. It is `tempSQLFilter` in some methods and `strTemp` in others, which makes the copies harder to read and compare. The local should get one descriptive name everywhere, and behaviour must not change.

In `GetGiftOrderStatDataList`, `sqlFilter` is first normalised to an empty string when null. It is then uppercased and trimmed into `tempSQLFilter`. That copy exists only so the method can throw if the filter starts with "WHERE" or "AND". The same guard is copied across several data-access classes. Some copies call the local `tempSQLFilter` and others call it `strTemp`. Neither name says what the value is. I'm renaming it to `sqlFilterUpper`, which says it is the uppercased filter. I'm doing a rename only. Pulling the guard into a shared helper would also remove the duplication, but that changes the structure in many classes, so it's left for later.

The rename has to cover every copy, including the ones inside `try` blocks and the overloads that take a transaction. Other files probably have more copies, and I'll grep for both old names to catch them. The exception messages, the null handling and the way "WHERE" is prepended all stay as they are. A test should check that filters starting with "where" or " and" in any case still throw, and that an empty filter still passes.